In ElementTable, the fixed column counts of 4 are written as runtime conversions, Convert.ToUInt32(4), where a plain unsigned literal would do. This adds a call per use and hides the fact that the value is a compile-time constant. The values and behaviour should stay exactly the same, with the constants read as constants.

Right now create_elfe_inplace passes Convert.ToUInt32(4) as the column-count argument to VectorMath.CopyDense2DRange<T1>. The branch taken when k != ld builds its vector_fixed<T1> buffer with Convert.ToUInt32(4) as well. Each call boxes nothing but still goes through a runtime method to produce a value the compiler already knows. Writing 4u gives the same uint with no call, and it can't overflow or throw. I'm only touching conversions whose argument is an integer literal. Conversions of computed expressions stay, since they may rely on Convert's checked behaviour. I'm applying the same cleanup to the sibling partial of ElementTable and to the element classes (tetrahedron, edge, triangle predicates), so the codebase is consistent.

I can't see a behavioural edge case. The parameter types are uint, so overload resolution should pick the same overloads as before. That is worth a compile check on the CopyDense2DRange and vector_fixed constructors. Existing tests covering element creation and buffer initialisation should pass unchanged. A test only needs to pin down that the copied range and the new vector both have size 4.